The Data Center dialog opened from the main window is mostly inert. On opening, the folder filter is empty, the months installed on this machine are not listed, and the dialog does not ask the price data service for the user's files or follow downloads already running. The Go to store button, Rebuild bars and deleting an imported month do nothing. It should show the user's files one per row with live download state, list the installed months, open the store page, rebuild bars from ticks in the background, and delete imported months, so users can manage their price data in one place.

Today the dialog reacts to a download operation: probably in DownloadProgressChanged, it refreshes `cmbInstrument` with `UpdateIfAny`, and `cmbInstrument_TextChanged` reloads `dtaUserInstrumentList` from the session's `UserPriceDataFiles`, either all of them or those matching the selected symbol. A `downloadProgress_ProgressChanged` handler already exists. Nothing fills the folder filter or the installed months. Nothing subscribes the dialog to download events, starts the service query, or hooks up the store button, the rebuild menu item or the delete menu item. The designer needs two new controls and a worker: `lvUserFiles`, a per-file list; `gridInstalled`, a month grid; and `downloadProgress`, a BackgroundWorker.

The population belongs in `OnLoad`. Index 0 of `cmbImpFltrFolder` holds the "all" term from `LangManager`, followed by the store's folders, with index 0 selected. `LoadInstalled` fills `gridInstalled` from the primary files and reruns the instrument filter so both lists agree. I subscribe through `DownloadManager.AddDownloadStarted` so downloads started elsewhere show up here, and I remove the subscription in `OnFormClosed`. Otherwise a closed dialog would keep receiving callbacks. I still need to check that `RemoveDownloadStarted` matches a freshly built delegate by target and method rather than by reference.

The service query (`PerformInternetImport`) runs on a background thread so a slow or unreachable server does not freeze the form. The awkward case is the user closing the dialog before the answer arrives. Marshalling back to a disposed form probably throws `InvalidOperationException`. I catch only that type on the worker thread and let anything else surface. I considered a BackgroundWorker here, but `downloadProgress` is already taken for the rebuild, and a plain background thread does not keep the process alive.

For the per-file view, each download callback first tries `lvUserFiles.UpdateDownloadState` by `PriceDataFileID`. If that file has no row yet, it adds one with `AddDownloadItem`, so a download started before the list loaded still appears. `cmbInstrument_TextChanged` also reloads `lvUserFiles` with the same set it gives `dtaUserInstrumentList`, whether that is all files or the filtered ones. The store button gets a redirect from `AccountFacade` for the current session, formats it into the link from `StringTable`, and opens it. Any failure goes through the existing `DisplayInternetImportError`.

Rebuild bars collects the installed files for each checked symbol's folder and symbol, then hands the list to `downloadProgress`. It returns early if the worker is busy, since a second `RunWorkerAsync` would throw. For each month, `DoWork` reports 0 before calling `RefillDetailsPriceData` and 1 after, so the existing progress handler can show reading versus written. It saves the list once at the end. On completion, any error message goes to `lblDownloadState` and is cleared on success, and the installed grid reloads. Delete takes the selected imported month, removes its files and its store entry, saves, removes the row, and resets that file's state in `dtaLocalImports` to undefined. It assumes a selection exists; whether the menu item is disabled without one still needs a look.

Tests should open the dialog the way the main window's menu does, with the service pointed at a closed local port, and check four things. Closing it promptly must not raise an unhandled error from the query thread. The folder filter must start at the "all" entry. The installed grid must list months that exist in the test data root. Rebuilding must regenerate bars and leave the status label empty, and deleting must remove the month from both the grid and the store.